Callers sometimes pass a null SequenceContext to the CDI decorator's sequence methods (GetStatusRead, GetStatusWrite, PrepareRead, PrepareWrite). Today this probably fails with a null reference partway through a sequence. These methods should tolerate a missing context and run the sequence normally, so that callers who don't care about sequence state don't have to build one.

Sequence_GetStatusRead, Sequence_GetStatusWrite, Sequence_PrepareRead and Sequence_PrepareWrite all take a SequenceContext and go straight into their work. They probably read or write state on that context later on. I still need to confirm that, but if they do, a null argument fails somewhere deep in the sequence rather than at the entry point. The simplest behaviour is to treat null as "no prior state": at the top of each method, replace a null context with a fresh SequenceContext. That relies on SequenceContext having a usable parameterless constructor, which I should check.

I'm not throwing an ArgumentNullException, because the goal is to make these methods tolerant, not stricter. One thing to note is that the local replacement isn't visible to the caller, so anything recorded in the context is lost when null is passed. That is acceptable for callers who passed nothing. Other sequence methods in the class, or in sibling decorators, probably need the same guard, so I should look at them too. Tests should call each of the four methods with null and check that they complete the same way they would with an empty context.